Three problems in the creditors screen. The aged balances report shows a supplier's credit limit multiplied by how many of their entries are listed, not the limit itself. Clearing old export and e-mail files on exit builds its folder path with backslashes, which fails where paths use forward slashes. Typing an account number to jump to a supplier in the aged list never finds it. Each should give the right figure or supplier.

In the aged totals loop, each rec0 entry for customer J adds its RecTot0 into the age buckets, and then age0(J).a7 gets CredLimit0 added on top as well. The credit limit is a single fixed figure per supplier, not something that sums over entries, so a supplier with several outstanding entries shows a limit several times too large. Assigning it instead of adding gives the true limit however many entries there are. The grand-total row age0(0) never received a7 here, so nothing there changes.

The exit routine calls Kill on NetPath & "documents\computer" & computer & "\*.*". Elsewhere NetPath already ends in a forward slash, and a path mixing separators does not resolve on every platform the program may run on. Writing the folder and wildcard with forward slashes matches NetPath and still works on Windows. I am only touching the separators; what the call deletes stays as it is.

In the key-search handler, keysfind is padded to five digits with leading zeros and compared against agetemp0(I).actnam0, the account name, so a typed number essentially never matches. The comparison belongs on actrecnum0, the account record number, which I expect is stored in that zero-padded five-character form; I still need to confirm how actrecnum0 is filled when agetemp0 is built. Tests should pin a supplier with two or more entries showing its own credit limit once, a typed account number selecting the matching row in the aged list, and the clear-files answer emptying the computer's documents folder.